The regions bottom sheet in the stores filter opens with an empty list: nothing hooks the list view up to the view model's regions, so users cannot see or pick a region. The sheet should show every region from the view model as a selectable radio item.

RegionsBottomSheet already has OnBindRegion, which takes a CachingViewHolder and a StoresFilterRegionItemViewModel and treats the item view as a MaterialRadioButton. Nothing ever calls it, though. No adapter is set on the regions_list RecyclerView, so the list renders nothing. The other fragments being reworked in this pass find their views and bind them in OnViewCreated, and I want this sheet to follow that same pattern.

I'll override OnViewCreated and call base first, so ViewModel is ready. Then I find regions_list and give it an ObservableRecyclerAdapter. Its cell layout is store_filter_region_item, its DataSource is ViewModel.Regions, and its bind delegate is OnBindRegion. An observable adapter should keep rows in step if Regions changes after the sheet opens, rather than only copying the list once; that probably depends on Regions being an observable collection, which still needs a look. I use the null-forgiving operator because the layout is expected to contain the list. A test should check that opening the sheet shows one radio item per region and that OnBindRegion runs for each of them.